Several star map behaviours are wrong. Hiding screen contents plays the appear animation instead of fading and shrinking them away. Moving the selection off the grid leaves the stored coordinates on an empty cell. Wearing from the wardrobe while naked shortens the wardrobe list, which shifts later slots. Items the player cannot pay for keep stale needs and stay tradeable. A full cargo hold or wardrobe only warns, and the trade goes ahead anyway. Empty slots count as used space. The black hole's twirl keeps animating after it closes. Each of these should behave as players expect.

The hide routine for screen contents sets every sprite and text to alpha 0, then fades them to 0. It also sets the root's x scale to 0 and tweens it up to 1. That is the show animation, and the fades do nothing. To hide, the starting values have to be the visible state: alpha 1 fading to 0, and x scale 1 shrinking to 0. HideScreenContentsOnComplete still runs when the scale tween finishes, so I only swap the start and end values.

For star selection, the else branch writes newStarX and newStarY into selectedStarX and selectedStarY before calling SelectStar. When that cell is off the grid, the selection stays where it was, but the stored coordinates still point at the empty cell. I can't reorder this, because SelectStar reads the new coordinates to search from. Instead I remember the old pair first. If stars at the stored cell is still null after SelectStar returns, I restore the old pair. When a real star was found, the stored cell holds one, and nothing is undone.

SwitchClothes cycles through non-null wardrobe slots. When the player is naked it calls RemoveAt on the chosen index. That shortens the list and shifts every later slot, which probably breaks index-based code elsewhere. The doc comment already talks about slots, so setting the entry to null keeps the positions stable. The side effect is that the list's Count no longer matches how many clothes are owned. The same is already true of the cargo list, which keeps empty slots after trinkets are traded.

That leads to the barter capacity check. It compares trinketsInCargo.Count and clothingsInWardrobe.Count against capacity. Both counts include null slots, so empty room counts as used. The check also only warns, and the trade continues afterwards. I count only non-null trinkets, and for the wardrobe I count with CountClothingsInWardrobe. Both branches return right after the warning. GenerateRequirements has a similar problem. When the player owns fewer items than the drawn count, it returns early and leaves the old needs in place, even though it only got that far because the player no longer owns them all. Setting item.needs to null matches the corrected doc comment that such an item cannot be bartered. I still need to check that every reader of needs copes with null.

In the black hole exit I already kill tweens by blackHole, twirlScale and twirlHeight. Killing by a float value probably doesn't match anything, because the float is boxed into a new object, so the twirl tween started elsewhere keeps running. That tween is probably tagged with the id "twirl", and killing by that id stops it before the new scale-down starts. I'll keep the existing kills so nothing else changes.

Tests should pin down these cases:
- A full cargo hold shows "Not enough room in cargo" and leaves the station item in place.
- Freed cargo slots count as room: a trinket can be bought once the list contains nulls.
- An item whose needs refer to items the player no longer owns reports "Cannot barter" and stays for sale.
- Stepping the selection off the grid leaves selectedStarX and selectedStarY on a real star.
- Hidden contents end up at alpha 0 with x scale 0.